Cell-size constants are scattered across the Boulder game code. This file uses `Level.TileSide` to position the phone special item, to animate the door sub-item offsets, to test whether the character reaches the door, and to place the start door, the exit loot sack and the exit door. Other files use `Level.CellSize` or `Cell.Size` for the same quantity. The wanted outcome is that every gameplay file takes the cell size from the shared data-types assembly as the one source. Sprite placement, door animation and collision distances must stay exactly as they are today.

In this file the size of a level cell is read from `Level.TileSide` in several places. The phone `SpecialItem` is placed at a fixed cell coordinate, (36.5, 18.5), multiplied by it. The four door sub-items get horizontal offsets of 0.4 and 0.8 of a tile, scaled by the squared transition value. The door-collision check shifts `WorldPosCenter` down by 0.4 of a tile before comparing it with the main character's position. The start door, the exit loot sack and the exit door are all placed relative to a cell's world position using multiples of the tile side.

The problem is that the project no longer has one agreed source for cell size. Sibling files are moving away from `Level.CellSize` and `Cell.Size` to `BoulderDataTypes.DataTypes.CellSize`. Once that shared constant is the reference, `Level.TileSide` is one more alias that could drift from the real cell dimensions. It probably needs a look in `Level` to see whether it stays at all. The data-types assembly is also where the level content types live, so it is the natural owner of the value.

My plan is to add `using BoulderDataTypes;` and replace every `Level.TileSide` here with `DataTypes.CellSize`. Another option would be to keep `Level.TileSide` as a forwarding property. That would leave two names for one quantity, and the other files are clearly settling on the single data-types constant, so I won't do it. The door and sack code stays as it is apart from the constant. The fixed pixel terms, such as the -43 on the exit door's X and the thresholds of 10 and 30 in the collision test, keep their current values.

The edge case to watch is numeric type. The expressions multiply `Vector2` by the size and by float factors such as 0.4f and (5f)/2f. If `DataTypes.CellSize` is an integer constant, most of these still promote to float because a float factor is involved. Vector2 * int also compiles through the implicit int-to-float conversion, so the phone position is fine. I should confirm the constant's type and value match what `TileSide` returned. A different value would silently shift the phone, the doors and the door-collision box.

Other files in the same effort need their own edits. The elevator, cell-spawning and level-rotation code swap `Level.CellSize` and `Cell.Size` for the shared constant, and some files also update renamed `BaseType`, `LiquidType` and sound-loop enum members. Those belong to the same migration, but I only have to make sure this file compiles against the new reference. Any remaining uses of `Level.TileSide` elsewhere need to be found before that member can go. A using-directive collision is worth checking too, since `DataTypes` must resolve unambiguously in the `Boulder` namespace.

For verification, a test should pin the resulting world positions of `PhoneAnim`, `DoorStartAnim`, `ExitAnim` and `DoorExitAnim` for a known level layout. The sub-item offsets at a given transition value and the door-collision trigger region should also match what they were before. Essentially, this is a check that `DataTypes.CellSize` equals the old tile side.